Tests that need a store product to count as paid each handle it their own way. The scene tests keep a private helper, the map tests have a near-copy for buying the park, and the shower tests call the game's purchase handler directly, skipping the store flow. I want a single shared way for any test to mark a product as paid through the normal purchase path, so the tests behave the same and stay in step.

In this file, PayStoreProduct is a private static helper in SceneTests. It takes a GameStoreProductId, runs the store purchase coroutine with the purchase reported as completed, and then dismisses the confirmation alert by clicking the localized "txt_prompt_button_ok" button. MapTests has its own BuyPark that does almost the same for SceneLimitation_Feed. It differs in small ways: the order of steps, a fixed 5-frame wait, and no alert click. ShowerTests skips the store and calls GameData.SharedData.PurchaseStoreProduct. So the three tests go down different paths, and a later change to the purchase flow would have to be fixed in three places.

I'm moving PayStoreProduct unchanged into the shared GameTestSupport class as a public method, then calling it from here, from MapTests in place of BuyPark, and from ShowerTests. I'm keeping the SceneTests version rather than BuyPark because it also clears the alert, which leaves the screen in a known state. In the shared class the alert manager has to be written as Prime31.EtceteraAndroidManager, probably because that class lacks the matching using. Imports here that only the helper used may then be unused, which I still need to check. Since the shower now goes through the real purchase flow and its alert, its timing-based steps may shift. The shampoo drag probably needs more steps, so I'll rerun that test. The existing tests should confirm the result: the remove-ads store test still passes, and IsSceneReleasedAllowEnter(FeedOutdoor) is true after the park is bought.